The player profile dialog's rename, icon and glory buttons all close the profile before they open the next screen. They always close the standard player-info dialog, even when the mediator is driving a dialog opened under a different id. In that case the real dialog stays open or the wrong one closes, and the follow-up screen waits behind it. Each action should close whatever dialog this mediator is actually attached to.

Right now OnBtnRenameClicked, OnPlayerIconClicked and OnBtnPlayerGloryClicked each call App.GUIMgr.CloseDialog with the hard-coded GUIDialogId.PlayerInfo and IfFailIgnore. Then they open the next dialog with WaitUntilAllClosed. That is fine only when the view really was opened as PlayerInfo. If PlayerInfoDialog is reused under another id, the close targets the wrong entry, or nothing at all, and IfFailIgnore hides that. The dialog the user is looking at stays up, and WaitUntilAllClosed may then hold the rename, icon or glory dialog back for as long as it remains open.

My fix is to close by the view's own id, View.dialogId, in all three handlers. The mediator already holds its view, so the id comes from the real instance and no id has to be passed around or mapped. Adding a separate mapping or an extra parameter would just duplicate what the view already knows. I still need to check that dialogId is set on the view before these handlers can fire. For a normally opened PlayerInfo it should probably equal GUIDialogId.PlayerInfo, so that path behaves as before. A test should open the dialog under PlayerInfo and under an alternate id, press each of the three buttons, and check that the original dialog closes and the target dialog then opens.